Several barcode types each carry their own copy of the same element-width rule (barCode93's rule) and of the code that measures the "Incorrect Data" message for invalid data. These copies have to be kept in step by hand, and their comments already differ. We want one shared definition so every type sizes bars, spaces and invalid-data boxes the same way.

Today Codabar, Code 39, Code 128 and another type each have a private elementWidth. Each one returns barW or spaceW for a single module, and otherwise inModules times Base, plus Add for a bar or minus Add for a space. Base is half of barW plus spaceW, and Add is half of barW minus spaceW. The doc comments disagree: some say 3 * Base, one says 2 * Base, one says 1 to 4 modules. Yet all the bodies are the same. The EAN-style class repeats the same arithmetic inline in drawElement. Each class also saves the Graphics state, switches to inches at scale 1, measures getBarMark() + " Incorrect Data" in mfont, and restores the state.

Since all of these derive from Barcode, I'll put both as protected methods in the base class. Each subclass then drops its copy and the now-unused Drawing2D import. That also rids us of the misleading per-class comments. The k == 1 special case has to stay exact. Tests should check one-module and k-module widths for bars and spaces. They should also check that the invalid-data width comes back in inches and that the caller's PageUnit and PageScale are unchanged afterward. Other barcode types may hold similar copies and still need a look.